On the dashboard, starting, stopping or restarting the print service can leave the window stuck in its busy state. If something goes wrong while the service is being controlled, the buttons stay locked and the service status is never refreshed. The user sees no explanation in the status line or the log and usually has to restart the tool. When one of these operations fails unexpectedly, the failure should be logged and shown in the status line. The busy state should always be cleared and the dashboard refreshed afterwards, the same as after a normal success or failure.

Today `StartServiceAsync`, `StopServiceAsync` and `RestartServiceAsync` follow the same straight-line shape. Each calls `SetRunning(true)`, sets a "working" status and awaits a `Task.Run` that calls into `SpoolerService`. It then logs the result, sets the status to the returned message, shows a warning dialog on failure (start and stop only), and finally calls `SetRunning(false)` and `await RefreshDashboardAsync()`. Every expected failure comes back as `Ok = false` with a message, so the ordinary "could not start" path is handled.

The gap is the unexpected path. If anything inside the `Task.Run` lambda throws, the await rethrows on the UI side and every line after it is skipped. That includes `SetRunning(false)` and the dashboard refresh. A service-control call hitting an access or state error is a likely source, though I still need to check exactly what `SpoolerService` can throw. The result is a form that looks permanently busy. The exception also escapes the async method, and where it lands depends on how the button handlers await these tasks, which still needs a look. Probably it is either unobserved or surfaces as an unhandled UI exception. Either way, nothing useful reaches the log or the status line.

I'll wrap the existing body of each method, from the `Task.Run` through the result reporting, in try/catch/finally. The success and expected-failure handling stays as it is inside the try. The catch writes `Logger.Error` with an operation-specific prefix plus `ex.Message` and puts the same text in the status line, so the three operations each say which one failed. `SetRunning(false)` and `await RefreshDashboardAsync()` move into the finally so they run on every path. Awaiting inside finally is allowed in the C# version this project already uses for async methods. A shared helper that takes the lambda and the labels would remove the triplication, and the three bodies do suggest one. But restart intentionally differs: it shows no dialog, and its stop and wait results go unchecked. Folding those differences into parameters would blur them, so I'll keep each method self-contained.

In `StopServiceAsync`, the early-return block before `SetRunning(true)` stays outside the try. It returns before the busy state is entered, so there is nothing to reset. Exceptions thrown by the reporting code inside the try, such as the logger or the dialog, now also land in the catch and still reach the finally. If `RefreshDashboardAsync` itself throws from the finally, that exception still propagates. I'm accepting that for now, and it is worth checking whether the refresh already guards itself. `ClearPrintTasksAsync` follows right after these methods and probably has the same shape, so I should look at it too.

The other edits in this set follow the same theme of not letting failures vanish. Registry writes now rethrow so their step reports failure. Purge failures count toward a warning. The test-page status reflects the real result. Probes are drained on cancellation. This change fits alongside them and does not depend on them.

A test should pin down that when the service call throws, the running flag ends up false, the dashboard refresh still happens, and the status text starts with the operation's failure prefix. It should also confirm that an ordinary `Ok = false` result still goes through the existing message path unchanged. Driving this through the form probably needs a seam to make `SpoolerService` throw. If none exists, a smaller check of the control flow around it is the realistic target.